The test suite checks callbacks only at the low-level problem interface; nothing covers callbacks registered through the object-style API on an `XpressProblem`. A user who writes a handler needs to know that it receives the problem and can read the current MIP solution for a given variable. They also need to know that a removed handler stops firing on later solves. A regression test should pin this behaviour down.

The callback tests so far register low-level callbacks and check that names such as "presolve", "nodelpsolved" and "intsol"-style notifications appear. The object layer under `Optimizer.Objects` is not exercised. That layer exposes `prob.callbacks` with add and remove methods, and its handlers receive the problem itself. I want a small MIP whose answer I can work out by hand: maximize x+y subject to 2x+4y ≤ 5, with x integer and y continuous. Pairs do not tie: x=0,y=1.25 and x=1,y=0.75 give x+y of only 1.25 and 1.75, so the plain LP relaxation is not degenerate. With x integer, x=2,y=0.25 gives 2.25, which beats 2.5 only if I'm wrong. 2.5 is not achievable since x+y with 2x+4y≤5 peaks at x=2.5,y=0. So the LP optimum is 2.5 at x=2.5, the MIP optimum is 2.25 at x=2,y=0.25, and branching forces at least one node LP solve.

The test should check three things. First, the intsol handler fires and `GetCallbackSolution(x)` reads 2 inside it. Second, the node-LP-solved handler fires at least once. Third, `ObjVal` is 2.25 to 6 places. I then want removal checked both ways: by passing the same delegate instance to `RemoveIntsolCallback`, and by clearing all handlers with `RemoveNodeLPSolvedCallbacks`. For that I keep the intsol lambda in a local so the same instance is removed. After re-optimizing, the counter must not change. If the second solve finds no improving solution anyway, this check is weaker, but it still catches a handler that keeps firing.